The pane presenters in SELRODEX.Kaluza.UI.Pane are full of one- and two-letter local names like `g`, `g2`, `d`, `d2`, `a`, `p` and `obj`, plus numbered ones like `action2`. In the gate-finding code, a model `Gate` named `g` sits beside an `ObservableGate` parameter named `gate`, and a lambda uses `g2` for something that isn't a gate at all. That makes the code slow to review and easy to misread. Please rename these locals to descriptive names across the pane code so each name says what it holds. Behaviour must stay exactly the same.

In the gate-lookup presenter, the method that builds gate logic and `FindGate` both look up a model `Gate` by the observable gate's name and store it in `g`. `FindGate` then builds a `GateSelection` from it. It also filters `SheetItemNode`s with a lambda whose local `g2` is actually the node's item cast to `IDefinesGates`, and it checks whether `VisibleGates` contains `g`. If no node matches, it builds a `CreatePlotForGateAction` called `action2`. The method juggles two things that are both loosely "gates", the `ObservableGate` parameter and the model `Gate`, so the short names get confusing fast.

My plan is to rename `g` to `modelGate` in both methods, which sets it apart from the `gate` parameter. `g2` becomes `definesGates`, since it holds the cast interface, not a gate. `action2` becomes `createPlotAction`; there is no `action1`, so the number means nothing. I considered renaming the parameter instead, but the other methods use it too, and callers might use named arguments. Keeping `gate` and describing the model object is less disruptive. Inside the lambda the new name must not clash with any outer local. `modelGate` is captured by the lambda, and `definesGates` is only declared inside it, so there is no shadowing. I am leaving the `N` parameter alone to keep the change focused.

The same cleanup applies in the sibling pane files. In the autofluorescence and spillover setters, `a` becomes `action`. In the spillover setter, `d` and `d2` become `rowDetector` and `columnDetector`, since they come from `parameter1` and `parameter2`. Other renames: `p` becomes `protocol` (or `otherDataSet` in `CopyFrom`), `obj` becomes `expander` or `toggledExpander`, and `d` in the visual-tree helper becomes `element`. Each rename has to cover every use in its scope. A missed use would either fail to compile or, worse, bind to an outer variable with the old name. The compiler catches most of these, but I'll reread each method.

No behaviour changes, so no new tests are needed. The existing tests for `FindGate` should keep passing: a boolean gate is only selected, a gate visible on a sheet selects its node, and a gate on no sheet creates a plot.